Writing a sign-in token with UpdateRegKey fails with a NullReferenceException when its registry key under HKEY_CURRENT_USER does not exist yet, as on a first run. The write should succeed, and reading a missing key should still return an empty string.

UpdateRegKey opens the key with Registry.CurrentUser.OpenSubKey. That call does not create keys, so for a missing key it returns null and SetValue dereferences null. The current test, AMissingKeyIsNotCreated, even pins that NullReferenceException as expected behaviour. The fix is to open with CreateSubKey using the same ReadWriteSubTree check. It returns the existing key, or makes the key and returns it. I considered having callers create the key first, but every writer would then have to remember to do it, and the helper is where the assumption lives. While I'm in this helper, I'll wrap the handles in UpdateRegKey, GetRegKeyValue and ClearRegKeys in using blocks so they are not left open.

GetRegKeyValue and ClearRegKeys keep OpenSubKey, so reads and clears still must not create anything. A missing key still reads as "" and clears as false. The test is renamed to AMissingKeyReadsEmptyAndIsMadeOnWrite. It asserts the empty read and the false clear on a fresh GUID subkey, then writes "abc" and reads "abc" back.